The instrument class no longer builds. The communication library is now referenced as a single CHTComLib type rather than a CHTComLib namespace holding a CHTComLib class. HTLicense now sits under Hydrocom6.Intern. The CAN baud rate values have new names. The new instrument forms for online configuration, linearisation and device memory already use CHTComLib directly. The instrument class must compile against the same layout and keep connecting, reporting errors and creating the CAN device at the same rates as before.

At present the instrument class imports CHTComLib and HTLicense as namespaces. It declares its library object as CHTComLib.CHTComLib, both in the field and in the public ComLib property. It turns error codes into text through CHTComLib.CHTComLib.ErrorCodeToString. It picks CAN rates from Baudrate.CAN_1000kBit and Baudrate.CAN_250kBit. Once CHTComLib is a type and not a namespace, and HTLicense lives under Hydrocom6.Intern, the namespace usings no longer resolve. The doubled type name fails, and so do the old Baudrate member names.

I could fully qualify every use. I'll switch to using static for CHTComLib and for Hydrocom6.Intern.HTLicense instead. That keeps nested names such as VersionType, which is probably nested in HTLicense, usable without a prefix, so the Professional check reads as before. The existing CHTComLib.HTCL_TYP_INTERFACE references stay valid, since the interface enum is reached through the type. Dropping the doubled name brings the field, the property and the ErrorCodeToString call in line with how FrmLinearisierung and the other new forms write it. The rates map one to one: CAN_1000kBit becomes CAN_BAUDRATE_1000K for the default canBaudRate, and CAN_250kBit becomes CAN_BAUDRATE_250K for the PatrickCANDevice. Nothing about the values chosen changes.

Every other file that spells CHTComLib.CHTComLib, imports the HTLicense namespace, or uses the old Baudrate names still needs a look and the same edit. The public ComLib property changes its declared type spelling but should still be the same class callers receive. A test should pin that the project builds. It should also check that a connect failure still yields the ErrorCodeToString text in OnShowMessage, and that the CAN device starts at 250K while the default rate stays 1000K.